Every string-backed type converter in the diagram core's TypeConverters namespace repeats the same four TypeConverter overrides. The copies have drifted: some convert null to an empty string and others fall through to the base class, and one omits CanConvertTo. I want each converter reduced to just its parse and format logic, with its existing text form kept.

Today ArrowDescriptionConverter derives straight from TypeConverter. It says it can convert from and to string. In ConvertFrom it maps an empty id to null and any other id to ArrowDescriptions.GetArrow(id). In ConvertTo it writes an empty string for null and otherwise writes the ArrowDescription's Id. The dash-type and line-jump converters are the same apart from the lookup. The point, stencil and unit converters have the same overall shape with small differences in how they treat null. I plan to move that shared plumbing into one generic base, TextTypeConverter<T>, which takes a parse delegate and a format delegate. Each converter then shrinks to a constructor.

The arrow converter keeps its empty-id-to-null rule inside the parse lambda, and its format lambda is just x => x.Id. For this to preserve behaviour, the base has to write null as an empty string so that the format delegate never sees null. Whether the base does that consistently for all converters still needs a look, because the point and stencil converters handed null to the base class. Tests should round-trip a known arrow id, check that an empty string becomes null and null becomes an empty string, and check that non-string sources still defer to the base class.